Every call to the update-query helpers in the retention search code has to pass an explicit commit flag, even though most callers never want to commit. Callers should be able to leave the flag out and get non-committing behaviour by default, without changing anything for callers that already pass it.

SubmitUpdateQuery and SubmitUpdateQueryInBatches both take an update string and a required bool commit. SubmitUpdateQuery sends one update call with no batching and passes the flag through as "True" or "False". The batched variant totals the rows updated across batches. Because the flag is required, every caller has to say whether to commit. The usual case is probably not committing, so that gets spelled out over and over, and the other files in this change probably start relying on leaving it out.

Making commit an optional parameter that defaults to false is less churn than adding overloads. It keeps one signature per method and leaves existing calls that pass true or false unchanged. Optional parameter values are fixed into callers at compile time. These methods are protected, so any subclasses outside this assembly probably need a rebuild, and I still need to check for that. A test should confirm that a call without the flag sends "False" and that passing true still sends "True".